NameValue is meant to be owned by the DraveMex namespace. The CVModelsMsg models still refer to it as CVModelsMsg.NameValue, and the same holds for related types such as InventoryAssetType, DcubeJobState and InfrastructureWorkloadType. Every model should point at the type in its real home, so the code compiles against one definition. Otherwise the type is duplicated or can't be found once it moves.

In this model class, the custom attributes and tags fields are typed as lists of CVModelsMsg.NameValue. Both the getFieldValue path for vmCustomAttributes and vmTags and the matching setter casts spell out that fully qualified name. The getter returns a new empty list with false when the field is null. The setter casts the incoming object straight to the list type, so a null assigns null while the comment says the field is still flagged as set. If NameValue now lives in DraveMex, every one of those qualified references breaks or points at a stale duplicate. A List<CVModelsMsg.NameValue> is also a different type from List<DraveMex.NameValue>, so the casts would throw at runtime if the two diverged.

I'll add a using alias, NameValue = DraveMex.NameValue, so any short-name uses in the file resolve to the right type. I'll also rewrite the explicit qualified names, because an alias does nothing for a fully qualified CVModelsMsg.NameValue. I'm leaving the null-handling behaviour alone. Sibling models need the same treatment, and it's worth checking the ListAttribute strings that still say "CVModelsMsg.NameValue". A test should round-trip a DraveMex.NameValue list through setFieldValue and getFieldValue, and check the null case still returns an empty list with false.